The domain project's files carry using directives for namespaces that are not present in this codebase or are not used. Examples include B2Next, TaxAuthorityParticularCodeChoice, ServerHandler and several DrasaVex.Core/CoreLib namespaces. These stop the project from compiling or clutter it. The imports need to be cut down to what each file actually uses so the domain layer builds cleanly.

The document edit class in DrasaVex.Domain.Document.Edit imports many namespaces that look dead to me: DrasaVex.Core.Helpers, DrasaVex.CoreLib.Helpers, the Access Period, TemplateForm and TemplateSchema criteria, the Document, Staging and Stream ChildListInfo namespaces, and TaxAuthorityParticularCodeChoice.Domain.Shared. Any of these that don't resolve fail the build. The ones that do resolve only add noise and confuse ambiguity resolution. I'll keep Csla, Csla.Serialization, Csla.Server, CoreLib.Data, the Cell and Dynamic edit namespaces, Enums, Events and NavigatorTaxPayerDetails.Info. Those seem to be what the class body references, though I still need to check each one against the body.

I'm trimming directives instead of adding stub namespaces to satisfy them, because stubs would hide real dependencies. The same cleanup applies to the sibling domain files. Some of them also need a directive corrected, for example B2Next CrsDocument.List becoming DrasaVex.Domain.CrsDocument.List, or a missing one added, such as TaxPayer.Info. The real check is that the project compiles with no unresolved types. Extension methods are the risky case, because removing a namespace that holds one only fails where that method is called.